The error handler's report and its skip behaviour have three rough edges. The millisecond part of the time line is not zero-padded, so 9:05:07 plus 42 ms reads as 09:05:07.42, which looks like 420 ms and sorts wrongly next to other timestamps. The error form that pops up is never released after it closes. And asking to stop skipping an error does not always work: if the error was marked as skipped twice, one "don't skip" call leaves it suppressed. Timestamps should be unambiguous, the form should be cleaned up, and un-skipping should reliably bring the error back.

The time line of m_ExtraInformation already pads hours, minutes and seconds to two digits with PadLeft(2,'0'). Milliseconds, though, are added as the raw number from ErrorTime.Millisecond. The value ranges from 0 to 999, so anything under 100 loses its leading zeros. 42 ms comes out as ".42", which any reader takes as a fraction of a second. I want to pad it to three digits with PadLeft(3,'0'), the same way as the other parts. That keeps the existing style of string building rather than switching this one piece to a format string. The comment above the line describes the old output, so it has to be updated to give 09:05:07.042 as the example.

In the method that shows the error form, frmErrorHandler is created and shown, and its result decides whether the mnemonic goes into m_ErrorToBeSkipped. After that the form is simply dropped, so its window resources hang around until finalization, once per error raised. I'll dispose it at the end of that method, after its state has been read, so nothing is touched after disposal. A using block would also work, but one Dispose call at the end of the method is enough. I should check that no other path reads the form after this point.

SkipError(name, true) appends to an ArrayList with no duplicate check. ArrayList.Remove only takes out the first match, so after two true calls a single false call leaves the error skipped. The form's skip checkbox probably adds entries the same way, so duplicates are likely in practice. I could stop duplicates at insertion, but then the form path and SkipError would both need that guard. Removing every copy on false fixes it at one point: loop while Contains is true and Remove each time. The lists are tiny, so the quadratic cost is irrelevant. Its comment also has to change to say a single false call now removes every copy.

Tests should cover these cases. A time with 42 ms formats as ".042", one with 5 ms as ".005", and 999 ms stays unchanged. Calling SkipError true twice and then false once makes RaiseError show the error again. Calling false on a name that was never added does nothing and throws nothing.